The table-rendering block in the markdown-to-HTML code is hard to follow because its local variables have terse names. `al`, `sg` and `rs` give no hint of what they hold. The surrounding comments are partly in Portuguese (for example "Alinhamento de cada coluna", "Corpo: linhas com..."), so readers have to work out which variable each comment is describing. I want these locals given descriptive names that match the comments, so the code reads clearly during maintenance. The rendered HTML must stay exactly the same: same alignment choices, same row striping, same cell padding.

The block reads a header row, a separator row and body rows, then emits an HTML table. It builds a per-column alignment array called `al`. For each column it takes the separator cell, or a default string when the separator has fewer cells, into a temporary called `sg`. The body rows, padded or cut to the header's width, go into `rs`. Later loops index `al[cI]` and `rs[k][cI]` to write the header and body cells. The logic is fine. The problem is only readability, because `al`, `sg` and `rs` are opaque.

The nearby comments already name these things in Portuguese: "Alinhamento de cada coluna" just above `al`, and "Corpo: linhas com '|' depois do separador" just above `rs`. The simplest fix is to name the variables after the comments: `alinhamento` for the alignment array, `separador` for the trimmed separator cell, and `corpo` for the list of body rows. I considered English names to match the English comments elsewhere in the block. Matching the comment sitting directly above each declaration ties each name to its description most directly, so I'll go with the Portuguese.

This is a pure rename inside one method. Every use has to move with it. That covers the declaration and the assignment inside the alignment loop, all three `StartsWith`/`EndsWith` checks in the ternary, and the `corpo.Add(row)` in the body loop. It also covers `all.AddRange(corpo)`, the `corpo.Count` loop bound, and the two `Append(alinhamento[cI])` calls in the header and body output. The comment that mentions `rs[k][cI]` must become `corpo[k][cI]`, or it will point at a name that no longer exists. I'll leave `header`, `sep`, `cells`, `row`, `all`, `cols` and `tableIndex` alone, since they are already readable. I also need to check that none of the new names clash with another local or field in that method's scope.

Behaviour must not change. The alignment rule stays the same: both ends marked gives `avp()`, only the end marked gives `aZp()`, otherwise `aVv()`. Padding body rows to `cols` stays the same. Odd `k` still gets `CsH()`. The body-termination condition, including the `SectionMarker()` check, is untouched. Because only names move, there are no new edge cases. The existing paths still need to keep working: a separator shorter than the header, body rows shorter or longer than the header, and an empty body.

A regression test should render a small table and compare the HTML with the output from before the rename. The table should have mixed alignment markers, a separator with fewer cells than the header, and at least three body rows so both striping classes appear. The HTML should match byte for byte, and the stored table in `tables` should hold the same header and rows.